The employee manager screen can only open the existing detail page for the selected employee. We need a second, employee-focused detail page. It should open from the manager for the selected employee, do nothing if no employee is selected, and return to the same manager page. On that page, editing is allowed only for the employee's current department.

Today the manager view model exposes ZobrazitDetailCommand, which calls ZobrazitDetail. That method navigates to a DetailViewModel for VybranyZam, but only if VybranyZam is not null. Nothing in it reaches the new employee detail page, so I add a parallel command and handler. I don't reuse or repurpose ZobrazitDetailCommand, because the existing detail page should keep working unchanged for whatever already binds to it. ZobrazitDetailZamCommand gets wired in the constructor next to the other RelayCommands. It calls ZobrazitDetailZam, which keeps the same null guard and passes VybranyZam to ZobrazitStranku with a new DetailZamViewModel.

Outside this file, the new view model and its view (DetailZamView) need to exist and be mapped, and a button in the manager view has to bind to the new command. The tests should check two things. After executing the command with a selected employee, the host's current page is a DetailZamViewModel, and its ZpetNaUvodCommand brings back the very same manager instance. On the detail page, ZmenaUsekuCommand with another department's id leaves Editace false, while ZmenaUsekuNaAktualniCommand sets it true.